The host's script language only advances time in frames, and frames pass as fast as the machine can run them. A slot tournament, though, ends on the real clock, and its other players score by that clock too. So a script cannot run a tournament to its end and see the place's prize paid into the history. A second problem: calling a method on an overlay that did not exist yet can leave a hidden instance behind, and that instance counts as an open overlay. Scripts need a way to let real seconds pass, and such calls should leave nothing behind.

Right now a script moves time forward with `frames <n>`, which goes to Pump and from there to EngineLoop.RunUntil for n frames, with no link to wall time. The game's tournament end, and probably the other players' scores, read the real clock (DateTime.Now or similar). A tournament the remote settings make one minute long would never end, however many frames a script pumps. I want a `wait <seconds>` command that runs a second's worth of frames, 60 by the header's own rate, and then sleeps until that second has really passed on the clock.

The catch-up has to be measured against a fixed start time and not done as a plain sleep of one second per step. Pumping 60 frames takes some time, and a plain sleep would add that time to every second, so the total drift grows with the length of the wait. So I take the start once, and after the n-th batch I compute start plus n seconds minus now, and sleep only if that is positive. If frames run slower than real time, I skip the sleep. The loop also stops early once EngineLoop.QuitRequested is set, the same thing Pump already watches. I also have to add the command to the doc comment and to the command switch next to `frames`.

The second problem sits in the call command. When the named type has a static Exist method and it returns null before the call, asking for the Instance property can create the overlay as a side effect. If the method leaves it inactive, it was never shown, yet a hidden overlay probably still counts as open for later steps. So I check Exist before finding the target. If the target was made by this call and its gameObject is not activeSelf afterwards, I destroy that gameObject. Types without Exist count as already existing and are left alone. The check is done before the lookup because the lookup itself is what creates the instance.

The tournament test should pin both down. It changes its spins to `wait 5`, so the other players score by real time. It then lets the one-minute tournament end and checks that the place's prize is in the history. The ranking parser also has to stop at the next bracketed canvas header, because more output now follows the SlotsHUD section. Its leveling script also calls close methods on overlays that may not be open, which is the case the cleanup covers.